In the glenz scene the cubes pulse toward and away from the origin instead of just growing and shrinking where they stand. The sine-driven size wobble also changes their positions, so the layout drifts and collapses through the centre. Each cube should stay put and only pulse in size. Separately, the scene's Start is never called when the scene begins, because it hides the base method instead of overriding it, so the overlay doesn't come on.

Right now the cube world matrix is built as the three rotations, then CreateTranslation(m_glenzCubePosition[i]), then CreateScale(sin(rotation)). XNA uses row vectors, so the matrices apply left to right and the scale happens after the translation. That is why the sine multiplies each cube's position as well as its size. When the sine is near zero the cube sits at the origin, and when it goes negative the cube jumps to the mirrored position. The comment above this code already describes that result. I'll move CreateScale in front of the translation so the scale is applied in object space. Negative values still flip the cube about its own centre, and values near zero still shrink it to a point, but the cube stays at its own position. The comment needs to be cut back to match. The projections of the points around the cube centre that come next are based on mesh_mtx, so they should now follow the cube's real centre.

Start is declared as a plain public method that calls base.Start(). I'll make it an override so the scene manager reaches it through CScene. That assumes CScene.Start is virtual, which I still need to confirm. The Media using isn't needed. A test should check that the translation row of mesh_mtx equals m_glenzCubePosition[i] for any rotation value.